Check-in and check-out at the station do not reliably write the employee's IN and OUT rows in tblUserActivity. Once an employee has a row, later check-ins and check-outs can be skipped, or a row can repeat. Each check-in should add IN only when the employee is out, and each check-out should add OUT only when the employee is in, so the attendance trail stays correct.

In frmMain, the CheckIn branch calls DBMgr.GetLastEmployeeUserActivity with "IN" and then writes an IN row only if that row's ActionCode is "OUT". The CheckOut branch passes "OUT" and writes only if the row is "IN". The lookup probably filters on the code it is given. If so, each branch reads back its own kind of row, and the comparison can never match after the first time. That needs confirming in DBControl. What both branches actually need is the employee's latest row that is either IN or OUT. Rows such as Login and LOGOUT also live in tblUserActivity and must not count.

I'll add DBControl.GetLastEmployeeInOutActivity. It selects the top row for the UserID where ActionCode is IN or OUT, ordered by TimeStamp and then ID, both descending, so two rows with the same timestamp still give a definite answer. I'm adding a new method rather than changing the parameter of the old one, because other callers may rely on the old filter. Nothing returned still means no earlier activity, so the existing Nothing branches keep their behaviour. A test should check in, check out and check in again and expect IN, OUT, IN. It should also confirm that a second check-in in a row adds no second IN.